The IN4Converter main form no longer builds against the current shared libraries. The "no document" value of DocumentStatus has been renamed. The XMLProcessing and Geometries.Entities namespaces that the form imports are no longer used. The form should compile again and keep the same behaviour: empty documents are never marked as edited, and errors are checked only for documents that are actually loaded.

At present this form compares _currentContext.XmlStatus and current.In4Status against DocumentStatus.Empty in three places. The first is the edit-marking routine, which skips empty XML documents so the tree node doesn't get a '*'. The other two are the check routine's IN4 and XML branches, chosen by tabControl.SelectedIndex 0 and 1. The sibling partial-class files are switching to DocumentStatus.None and ContextOperation.None for the same idea, so Empty probably no longer exists and these comparisons break the build. The file also imports XMLProcessing and Geometries.Entities. XmlProcessing is the namespace now in use, so those two usings probably resolve to nothing or nothing here needs them.

The fix is a plain rename to DocumentStatus.None, with the same != test in every place. I am not adding an Empty alias or mapping, because the other partial files are switching to None and one name should be used everywhere. I drop the two stale usings rather than redirect them. I still need to search the rest of this file for any remaining Empty or old-namespace references. A check should confirm that an unloaded XML document stays unmarked when edited, and that checking is skipped when the selected tab's document has None status.